Several handler and control names in the main form are misspelled, and three event handlers start with a look-alike non-Latin "c". That makes them hard to search for, type or navigate to, and easy to confuse with correctly spelled names. The names should be plain ASCII and spelled correctly, and the form must keep behaving exactly as it does now.

The three handlers for cbInternalTemp, cbReleOut1 and cbReleOut2 begin with a character that looks like a Latin "c" but is a different code point, probably Cyrillic. A search for "cbReleOut1_SelectedIndexChanged" finds nothing, even though the control field itself uses a Latin "c". The station type combo box is also misspelled as cbTypeOfStatation. Similar typos exist in labelEMEI and tbDiditalOutputStates. I am renaming them all in place rather than adding correctly named wrappers, because aliases would leave the confusing names in the code.

Each rename has to reach every reference or the build fails. That covers the field declarations, the designer initialization (including the Name strings and the event wiring such as the `+= new EventHandler(this.сbReleOut2_...)` line), and the data-loading code that sets cbTypeOfStation.SelectedIndex and Enabled and hides labelIMEI. It also covers the body of cbTypeOfStation_SelectedIndexChanged, which calls _data.SetStationType. I still need to check whether any resource files or other code refer to the old names. The main test is that the project builds and that changing each combo box still fires its handler.